The cable grip-move code calls several shared helpers through long, meaningless identifiers. These include storing the reference point and grip index when a move starts, re-indexing a polyline before its inline points are removed, routing a dragged segment, and checking whether a vertex index is even. Nobody reading the file can tell what these calls do, or find where that behaviour lives. I want those call sites to go through the project's plainly named helpers, so the segment-move logic can be read, searched and maintained. What the user sees when dragging cables should stay the same.

When a cable grip is picked, the current code saves the OSNAP mode and turns snapping off. It then records the cursor position as a reference point and records the grip index. Both go through calls on classes whose names say nothing. Later, in the drag handler, while Ctrl is not held, it builds a routed Vertexes list by calling another unclear member. That call gets the polyline, the stored reference point (read back and cast to gPoint), the ortho point, and a flag from a fourth unclear member that looks at the ortho point. Before removing inline points, inside its own undo group, it calls yet another unclear member on the polyline. In the grip-drawing loop, the end-circle branch checks the index with an unclear predicate.

The problem is not behaviour but legibility. These identifiers carry no meaning, so a maintainer can't grep for "where is the grip index set" or "who computes horizontal moves". The other files in this set are already moving to named helpers. NorviLix.Common.ValueHelper.IsNumeric replaces the same kind of unclear numeric check in the colour editors, and StringFunctions.IsNumeric in the pin-name parser. AldaVio.Common.API.WireTagHelper.GetWireTag is adopted elsewhere too. This file should follow suit.

I'll map each call to its named counterpart. The reference-point store and read become the ReferencePoint property on AldaVio.Components.Layout.ComponentsFunctions, and the grip-index store becomes its GripIndex property. The routing call becomes ComponentsFunctions.MoveSegment, and its direction flag comes from ComponentsFunctions.IsHorizontalMove. The re-index before inline-point removal becomes ReIndexableVertexList.ReIndexForPline, and the even-index predicate becomes ValueHelper.IsEven. Using properties rather than setter methods matches how the state is used: set once at grip pick, read during the drag. Reading ReferencePoint directly as a gPoint also drops the cast the old call needed. I'll keep the fully qualified names at the call sites rather than adding usings. That leaves the rest of the file's name resolution alone and makes it obvious which layer owns the state.

Edge cases are mostly about keeping semantics intact. GripIndex has to be set at both places: at the initial pick, and again after SetGripIndex when the grip under the cursor is re-resolved during a move. Otherwise MoveSegment would probably act on a stale vertex. The reference point has to be a fresh gPoint copy of CursorPos, as now, so later cursor changes don't change it. The re-index call must stay inside the StoreUndoGroup(true)/StoreUndoGroup(false) pair, before RemoveInlinePoints, so undo still separates it from the move. The end-circle condition still reduces to "last vertex" even with IsEven in it. I'm only swapping the predicate here; whether the even check is meant to matter deserves its own look.

What else needs checking: that ComponentsFunctions really exposes ReferencePoint and GripIndex as settable static properties, and that MoveSegment and IsHorizontalMove have the signatures I'm calling. Also that ReIndexableVertexList.ReIndexForPline accepts a vdPolyline and ValueHelper.IsEven accepts an int. Any other callers of the old members, probably in related layout code, should move too, so the state doesn't live in two places.

A test should pin down that starting a grip move stores the reference point and grip index that MoveSegment later reads. A drag without Ctrl should produce the same routed vertex list, with the horizontal-or-vertical decision coming from the ortho point. Undoing once after a move that removes inline points should bring back only those points. The end circle should still be drawn only at the last vertex.